The migrator's source activity model can only be built from a database row today. Other source readers hold activities as a period with a caption plus separate minute offsets, and they need to fill in fields such as timeline, folder, group, UTC times and comment. The model should accept this data too, so those sources can migrate alongside the database.

Today SourceActivity has a single constructor that takes an activity id, caption, group and group list ids, start and end as DateTimeOffset, and text data. The database reader builds it straight from TimeLinePeriod rows. Readers for other sources work from a period object (IntDateTime), which carries StartTime, EndTime and Caption, plus nullable minute offsets. I want a constructor that takes that shape and chains into the existing one. That keeps the field assignment in one place, treats a missing offset as zero like the database reader does, and passes null for the group ids. I'm also adding a parameterless constructor and settable properties (ID, TimelineID, UTC start and end with zone offsets, FolderID, GroupID, Comment) under a "Values other readers fill" region, the same pattern the statistics and timesheet models use.

The new offsets are in minutes, but StartTimeZoneOffset and EndTimeZoneOffset are doubles whose unit isn't settled yet. That needs a look before those readers get wired up. A test should check that null offsets produce a zero offset and that caption and details map to the right fields.